The bonding agent film thickness field behaves differently depending on the length units. In millimetres it lets the user type only 2 decimals and rounds the value to 2 decimals on leaving, while in inches it allows and keeps 3. Thin films need the third decimal in millimetres too, so both units should accept and keep 3 decimals.

Today txtBondAgentFilmThk_KeyPress checks GetLinearScale(cboLinearUnits.Text) = 1 and, in that case, passes 2 to MaskInput. Otherwise it passes 3. So in the millimetre case a third decimal digit is refused as it is typed. txtBondAgentFilmThk_LostFocus makes the same split, formatting with UserFormatNumber to 2 places for scale 1 and to 3 otherwise. Its summary comment states this explicitly. A thin film entered in millimetres therefore loses precision before it ever reaches the sizing.

The smallest fix is to drop the millimetre branch in KeyPress so the existing Else path, with 3 decimals, handles both units. The temperature-unit branch before it stays as it is. In LostFocus I change the scale-1 branch to 3. That leaves both arms identical, and they could be collapsed later, but this keeps the edit narrow. The summary comment also needs updating so it says 3 decimals in either unit.

A test should select millimetres and type a value with three decimals key by key. It should check that every digit is kept, and that leaving the field formats the value to three decimals. The same check in inches should show the result does not change.